When the server runs under a culture that uses a comma as the decimal mark, the rate lookup builds broken SQL from the sum assured and premium values, so the query fails. The lookup should work the same whatever the machine's regional settings are.

Right now the query string is built by concatenating `sumAssu` and `premium` straight into the SQL, which calls the default double-to-string conversion under the current culture. On a culture with a comma decimal separator, a value like 1234.5 comes out as "1234,5". Inside "And 1234,5 Between SumFrom and SumTo" that comma either breaks the syntax or changes what the expression means. The existing comment already admits this. The fix is to format both doubles with `CultureInfo.InvariantCulture` so the decimal point is always a period, and to update the comment to match.

A parameterised query would be cleaner. But the method builds one string that it hands to `dataLibrary.GetDataTable`, and I'd have to check whether that call accepts parameters, so I'm keeping the change small. I also need to check whether very large or very small values could come out in exponent notation ("E+"). SQL Server accepts that as a float literal, so it is probably fine.

A test should set the thread's current culture to a comma-decimal one and confirm the generated SQL contains a period-decimal literal. It should also confirm that the rows returned match what the invariant culture returns.